The selection screen always shows the manager from the squad currently in use. Even when the screen is built from a different card deck passed in by the caller, the manager card ignores that deck. The screen should show the manager belonging to the deck it was given, so that the manager matches the players beside it.

Right now SetGameManagerCardData overwrites PlayerCardID[11] from MyTeamCardDeckList_forTeamManaging at ActiveTeamCardDeckIndex - 1. It then fetches the card info through GetDeckManagerCardInfo, which probably also reads the active deck. MakeMyPlayerCard receives a myPlayerCardID array but calls SetGameManagerCardData first. So whatever manager id is in that array gets discarded, and only the eleven players come from the caller's data.

I'll have MakeMyPlayerCard copy myPlayerCardID[11] into PlayerCardID[11] before building the manager card. SetGameManagerCardData will then resolve the info with GetMyManagerCardInfo(PlayerCardID[11]) and stop reaching into the active deck itself. This makes the method depend on slot 11 already being set. Any other caller of SetGameManagerCardData needs a look, to confirm it fills the slot first. If the id is invalid or not owned, GetMyManagerCardInfo presumably returns null, and the existing null check covers that. A test should build the screen from a non-active deck and assert that PlayerCardCode[11] matches that deck's manager.